The IDataReader reader helpers ignore the caller's fallback when a column holds text that does not parse. parseToInt and parseToFloat return zero instead of the given default. parseToBool returns false. parseToTimeSpan loses its 9:00 default. Callers pass a default precisely for bad or empty data, so these helpers should return it whenever parsing fails.

Today parseToInt, parseToFloat and parseToTimeSpan pass their result variable straight to TryParse as the out argument. TryParse always writes that argument, and on failure it writes the type's default value. So the supplied default, or the 9:00 preset in parseToTimeSpan, is overwritten with zero whenever parsing fails. parseToBool does the same through its local aux and then derives false from it. That is why "text" with default 7 gives 0, "word" with default true gives false, and an empty string gives a zero TimeSpan instead of 9:00. The fix is to parse into a separate local and assign it only when TryParse returns true. For bool, the conversion from aux runs only on success. The "0" short-circuit in parseToTimeSpan stays as it is.

The header comment and the inline comments need updating to describe the default-preserving behaviour. The tests should pin down several cases. Unparseable int text returns the caller's default. An empty float returns the given default. Word text for a bool keeps true. An empty time string yields 9:00. The existing cases for valid values, missing columns and "0" should still pass.